The release-manifest validation and the staged-install rollback in the launcher's self-update code use local names that say the wrong thing. In `Validate`, `baseUri` is a yes/no flag for whether the base URL parsed as an absolute address, not the address itself. In the install step, `temporary` is the list of target files the copy loop has started writing, which the rollback walks in reverse. These names make two delicate blocks harder to review. They should read as what they hold, and the validation rules, messages, copy order and rollback behaviour must stay exactly as they are.

In `Validate`, the result of `Uri.TryCreate(manifest.BaseUrl, UriKind.Absolute, out var u)` is stored in `baseUri`, a bool. The parsed address itself is `u`, and every later check except the mirror comparison runs against `u`: the scheme is HTTPS, the port is the default, user info, query and fragment are empty, and the host and path match, unless the `manifest.BaseUrl` string equals one of the two mirror URLs. So the condition starts with `!baseUri || u.Scheme ...`. Someone reading that could easily take `baseUri` for the Uri and `u` for something else. I am renaming it `absolute`, because the flag only answers whether the string parsed as an absolute URI. `!absolute || ...` then reads correctly.

The install step has the same kind of problem. `temporary` is filled inside the copy loop with `item.Path`, and each path is added before `File.Copy` runs, so a copy that throws partway through is still on the list. The catch block walks that list in reverse. For each path it restores the file from `backup` when `existingFiles` contains it, and otherwise deletes the target if it exists. Nothing on the list is temporary. These are the target paths the update has begun writing, which is what the rollback needs to undo. `written` fits that, and it sits well next to the comment saying the path goes in before the copy.

I am leaving the logic alone. I considered also collapsing the long single-line loop or splitting the big condition in `Validate`. That would mix a rename with a restructuring of two blocks where an ordering mistake matters. Whether the path is added before or after the copy, and whether the rollback runs in reverse, are exactly the details a reviewer should be able to confirm are untouched. So this is a name change only, and both exception messages stay word for word.

The edge cases are the ones the current code already handles, and they must keep behaving the same. If `TryCreate` fails, `u` is null, but the short-circuit on `!absolute` still stops any dereference. The item whose copy threw is already in `written`, so it gets restored or deleted. A failing restore is still swallowed per file so the others continue. The final `IOException` still points at the backup folder inside the stage.

The same clarity pass touches a few nearby spots in other files that use similar unclear names. These include a `full` alias that only repeats `dir`, a `base_` prefix in the path check, loop copies like `link0`, and the graphics-mode flag passed to `GraphicsSettings.ApplyAsync`. A comment that cites line numbers also moves to a position-neutral wording. Within this file I need to make sure every use of `baseUri` and `temporary` is renamed. Each is local to its method, so nothing outside depends on the names.

Tests should confirm that behaviour does not change. A manifest with a relative or non-HTTPS `BaseUrl`, a port, or a query should still be rejected with the same message, and one that exactly matches a mirror URL should still pass. For the install step, forcing a copy to fail after some files are written should restore the files that existed before from backup, remove the newly created ones including the partly written file, and throw the message that names the backup path.